Several names in the vehicle telemetry script make it harder to read than it should be. The flag behind the kinematic freeze is called `once`, which says nothing about what it tracks. The split save string is held in an array called `position`, even though most of its fields are rotation, petrol and part flags. The raycast origin is called `rayForward`, although the ray points down. The flag parsing also wraps a boolean in a redundant ternary. I'd like these cleaned up so the load and ground-check logic reads for what it does, with no change in behaviour.

In Start, the script reads the "Car" key from ObscuredPrefs and splits it on ';' into an array named `position`. It then takes the position from indices 0–2, the yaw from index 4, petrol from 6 and six part flags from 7–12. Each flag is parsed as `position[n].Equals("1") ? true : false`. In Update, it builds a point 10 units above the car, names it `rayForward`, and casts down 100 units against the Terrain and Obstacle layers. If nothing is hit, the rigidbody is made kinematic. If something is hit, it is made non-kinematic. A private bool `once` is set when isKinematic is about to flip, so WakeUp is called only on that transition.

Nothing is functionally broken here. The trouble is that the names mislead. An array called `position` that mostly holds non-positional fields invites someone to misuse an index. `rayForward` suggests a forward ray when the cast is down. `once` hides its real meaning, which is that the kinematic state changed this frame. I'll rename them to `fields`, `raypos` and `kinematicChanged`. I'll also drop the ternaries, since `Equals("1")` already returns the bool. The comment that refers to `once` by name has to be updated with it. The related files are getting the same treatment (`rayForward`→`raypos` in the pickup snapping, clearer names in the terrain and mob spawner scripts), so `raypos` keeps the naming consistent across scripts.

I considered going further. The WakeUp bookkeeping could collapse into one path: compute the desired kinematic value, compare it with the current one, assign it, and wake the body if it differs. That would remove the duplicated branches and the field entirely. But that is a structural change to physics timing. The goal here is readability with identical behaviour, so I'm keeping the field and both branches as they are and only renaming. The layer mask and the 10/100 distances stay untouched.

The edge cases are about making sure nothing shifts. Every index into the split array must stay the same, including skipping indices 3 and 5, since only yaw is restored. `float.Parse` calls stay as they were, so any culture or format behaviour is unchanged. The flag stays private, so the rename can't break serialized data or other scripts. `rayForward` and `position` are locals. Whether anything reflects on field names is probably not a concern for a private bool, but a quick search for `once` elsewhere in the project is worth doing.

A test should load a saved "Car" string with known values, including mixed "1"/"0" flags. It should check that position, yaw, petrol and each part flag come out exactly as before, with pitch and roll zeroed. For Update, it should check that moving the car off and back onto terrain toggles isKinematic, and that the body wakes once per transition rather than every frame.